When a motion proxy call writes a group of axis settings (units, ramp types, reactions, modes), there is no way for a caller to say "keep whatever the controller currently has" for an individual setting. Callers should be able to leave chosen settings untouched while changing others.

Today the unit enums in this file have only concrete members. LinearPositionUnit runs from MM = 1 up to MM_100TH = 4, and LinearSpeedUnit, LinearAccelerationUnit and LinearJerkUnit are built the same way. Every value a caller can pass therefore names a real unit. A caller who only wants to change speed still has to pick a position unit, and that probably means reading it back first or overwriting it by mistake. Making the parameters nullable would change every signature that uses them. A sentinel member inside each enum keeps those signatures as they are. I'm adding LeaveUnchanged = int.MaxValue to each one. It sits well away from any device code, and int.MaxValue stays clear even for enums like Mode that start at 0.

The same sentinel goes on the rotatory units, the ramp types, the reactions, Mode and the direction and stop enums elsewhere, so callers see one consistent pattern. Code that sends these values to the controller, which probably lives in other files, still needs checking. It must skip the write when it sees LeaveUnchanged and never pass int.MaxValue on to the device. A switch that maps enum values to strings or codes needs the same check. Tests should confirm that LeaveUnchanged leaves the stored setting as it was, and that the concrete members keep their existing numeric values.